Many source files in the BriviNex.BaseLib forms and browsing code carry using directives that nothing in the file refers to anymore. This clutters the headers, hides the real dependencies between namespaces and triggers IDE warnings. The headers should list only the namespaces each file actually uses.

This file imports several namespaces that nothing in its body appears to use: BrowseNodesControllers, its Custom subnamespace, HumanInterface.Generic, and Parts.Resources. The last one even sits apart from the main block after a blank line, which suggests it was left behind after a refactor. The same kind of dead import is scattered across many other files in the Forms, Browsing and Design areas, so I am sweeping them all at once rather than piecemeal. Imports that are still in use, such as Threading, Forms.Common and Diagnostics, stay.

The main risk is an import that only looks unused. An extension method or an attribute type could resolve only through one of these namespaces, and a name could become ambiguous or stop resolving once the list shrinks. I will confirm each removal by building the whole solution, including test projects and designer-generated code. No behaviour changes, so a clean build with no new warnings, plus the existing test suite still passing, is the right check.